Panels in the dock UI can show an info text, but its look cannot be set from the default panel settings. Right now that text is always drawn in the panel manager's disabled-text colour, or the system gray text colour when there is no manager. Other parts of a panel, such as captions and the inner container, can already be styled from the default panel settings. We want the same for the info text: a format style that is honoured when panels draw, is saved and restored with the layout, and is cleared by Reset, so that apps can make the info text match their theme.

The default panel settings class already holds several UIFormatStyle objects: captionFormatStyle, activeCaptionFormatStyle, darkCaptionFormatStyle, lightCaptionFormatStyle and innerContainerFormatStyle. Each one takes part in the same four places. ShouldSerialize returns true if any style is not IsEmpty. Reset calls Reset on each style. The layout reader goes through ReadStyle with a string key for each, and the writer goes through WriteStyle with the same key. The info text style is not in any of these places. So even after I expose infoTextFormatStyle as a property, a value set at design time would not be persisted, would not survive a layout round trip, and Reset would not clear it.

The right fix is to treat infoTextFormatStyle exactly like its siblings. It adds one more IsEmpty check in ShouldSerialize, one Reset call, and a ReadStyle and WriteStyle pair under the key "InfoTextFormatStyle". I use the same key in both directions so a saved layout loads back correctly. I put each new entry after the InnerContainerFormatStyle entry, matching the existing order. Older layouts that lack the key are probably handled by ReadStyle the same way a missing key is handled for the other styles, but I should check that. On the drawing side, the panel's info-style method builds a style whose ForeColor is the disabled-text default, then merges it into the caption style. I keep that default colour as the base and, when a PanelManager exists, layer DefaultPanelSettings.InfoTextFormatStyle on top before the merge. That way an empty user style leaves the current look unchanged. With no manager, only the default colour applies.

Tests should cover four things. ShouldSerialize becomes true when only the info text style is set. Reset makes it empty again. A write followed by a read restores the style. A panel with an empty style still draws its info text in the disabled-text colour, while a custom ForeColor takes effect.